When a player drags an ingredient or tool and drops it on its target, the mouse cursor stays hidden afterwards. Dragging hides the cursor, and it comes back only on mouse-up. When the item reaches its target mid-drag, the item stops being draggable and the cursor can stay invisible. The player is then left with no visible pointer for the next step. The cursor should show again as soon as an item finishes its drag on the target, in both the ingredient scene and the cake scene.

In Drag, OnMouseDown hides the cursor with Cursor.visible = false, and the comment there says it is shown again in OnMouseUp. During the drag, the handCounter branches check whether the item has reached the bowl. For each of the milk cup, butter cup, spoon, egg and flour spoon, the matching item is sent back through scene2's move…Back method. The Drag component on that item is then destroyed and handCounter goes up. Once Drag is destroyed, its OnMouseUp probably never runs, so nothing sets the cursor visible again. That is the cause.

The fix I'd pick is to set Cursor.visible = true right beside each Destroy of the Drag component, in every handCounter branch. Relying on OnMouseUp can't work once the component is gone. Moving the restore into the scene2 methods would also cover it, but it would tie cursor handling to scene logic. I'll also update the OnMouseDown comment so it mentions this second place where the cursor comes back. s3Drag has the same pattern: meltButter, dropMixerInotPan, changeSideofCake, makeCakechildofSpoon, fillSpoon and takeCakeOnPlate each follow a Destroy of s3Drag. So the same one-line restore goes after each of those destroys too.

A test should drag each item in both scenes into its target zone while still holding the button, and check that the cursor is visible once the item is handed off. A normal drag that never reaches a target and is released should still restore the cursor through OnMouseUp, as it does now. A drag that never reaches a target should not bring the cursor back early.